Opening a linked asset from the linked-assets listing ends the listing's modal session. Whatever opened the listing carries on as if it had closed, and the listing then comes back as a non-modal window. The linked asset's form should open over the listing, and the listing should stay modal until the user closes it.

Right now the handler builds an AfAssetAddEditForm for _selectedRelationalAssetId, owns it by AfMainWindow.MainWindow and centres it there. It then calls Hide() on this form, shows the new form with ShowDialog, and calls Show() afterwards. The listing itself is probably opened with ShowDialog. In WPF, hiding a window that is running ShowDialog ends that call, so the caller's ShowDialog returns while the linked form is still up. The later Show() only brings the window back as a modeless one, so the modal contract is already broken.

Re-showing it some other way cannot restore the lost modal loop. So I keep the listing visible, make it the Owner, and centre the new form on it with CenterOwner. The linked form then sits over the listing and returns focus there when closed. The trailing Show() goes away with the Hide(). This is UI behaviour, so I would check it by hand: the caller's ShowDialog must not return until the listing is closed, even after a linked asset has been opened and closed.